Classes in the Common namespace, such as RogueingOTListItem and some Json models, refer to data-access types by their full ca.PriveRen.HyCropScout.DataAccess path. This makes signatures long and hard to read. They should use the shorter relative DataAccess form, and behaviour should not change.

Today RogueingOTListItem declares that it implements ca.PriveRen.HyCropScout.DataAccess.IListItem and IDBItemCreator, and its createDBObject method returns and takes the DataAccess.RogueingOT type. Every one of these is written with the full namespace. The Json classes HerbicideDrift and Photo do the same in their constructors. These files sit in ca.PriveRen.HyCropScout.Common and its child namespaces, which are under the ca.PriveRen.HyCropScout root. Because of that, the simple name DataAccess already resolves to the same namespace through the enclosing namespace lookup. The long prefix adds noise and nothing else.

I will shorten each reference to DataAccess.X and not add a using directive. A using directive could bring in clashing names, for example HerbicideDrift and Photo, which exist in both Common.Json and DataAccess. Keeping the DataAccess qualifier avoids that ambiguity. Nothing else needs to change, because callers bind to the same types. One thing still needs a look: if some nested namespace or type named DataAccess sits closer in scope, it would shadow the intended one. A clean build would confirm it does not, so a clean compile is the main test, together with the existing conversion round-trips.